Across the CLI, every command reports success by returning a bare literal 0. The failure paths elsewhere carry named exit codes, and deploy outcomes use specific non-zero numbers. Success is the one status that is never named. This makes the exit-code contract hard to read and easy to drift, because a reader has to know by convention that 0 means success. I want every success path in every command, and in deploy outcome results, to use the CLI's shared named success code. The exit values the user sees must not change.

The room configuration commands (get, set and delete) each end their success paths with a literal 0. In get, those paths are the absent-config case in JSON and text, the JSON rendering of a present config, and the table rendering. Set returns 0 after its JSON output and after its confirmation markup. Delete returns 0 when the confirmation prompt declines, and after its JSON and text outputs. The confirmation-declined return is worth noting. It still counts as success, and I keep it that way rather than turning it into a failure code. This change is about naming, not behaviour.

I use the shared success member on ExitCodes, which the project's exit-code vocabulary probably provides already, instead of a per-command constant or an enum cast. That keeps one source of truth across commands such as login, init, image push, world map list, functions scale, declare, delete, deploy and logs, and publish, all of which get the same treatment. DeployOutcome also needs a look. Its Succeeded check compares ExitCode against 0, and the Detached and Deployed factories pass ExitCode: 0. Both become the named success value. I leave the failed and timeout literals, 3 and 4, as they are, because this task only names success. If ExitCodes.Success is not already 0, something is wrong, so I confirm its value before relying on it.

For tests, the most useful check is that each room-config command still exits 0 in both JSON and text mode. That includes get when no config is set, and delete when the prompt is declined. DeployOutcome should still report Succeeded for detached and deployed outcomes and not for failed ones. A small assertion that ExitCodes.Success equals 0 locks the public contract in place for scripts that check the exit status.